The timeslot trigger-delay test sets TriggerDelay and AcquisitionTime directly on the measurement, so it never checks that the form's own gating path gets the timeslot values onto the wire. The test should drive Form1 the way the UI does, so that a regression in the form is caught.

The existing TimeslotPutsItsTriggerDelayOnTheWireAtTheNextApply test sits with the measurement tests. It gets the TS1 values from TdLteModulationSetups.GetTimeslotParameters, assigns them straight to meas, calls Apply, and expects "ACP:SWE:TIME 0.0005" and "TRIG:EXT1:DEL 0.0005;DEL:STAT ON". Form1 does its own gating in SetGating, which writes m_meas.TriggerDelay and m_meas.AcquisitionTime. That method is private, so the test can't reach it, and a bug in the form's wiring would go unnoticed.

I'll make SetGating internal. I'm not adding a separate test hook, so the test uses the same method the form's handler calls. I'll move the test into the form tests. There it creates a Form1 in a using block, hands it the measurement through UseMeasurement, and calls SetGating with the TS1 values. After the form is disposed it calls Apply. The expected writes stay exactly the same. The test must also confirm that the form changes the shared measurement and doesn't queue anything itself, so Written is cleared after the first Apply.